The INI section lookup still depends on the Boo runtime library for a string cast and for building its "not found" log message. We want plain C# here and across the scripts, so the project stops needing that dependency while lookups keep behaving the same.

Today the lookup in INIFileSection reads values[key] and passes it through RuntimeServices.Coerce to get a string. A null result falls back to defaultValue without logging. The catch block logs "Key = " + key + " was not found." through two nested RuntimeServices.op_Addition calls and then returns defaultValue. Neither call does anything a plain C# cast or the + operator can't do. I can replace Coerce with a direct (string) cast on the Hashtable entry, since a missing key still gives null and null still casts cleanly. A stored non-string value would now throw InvalidCastException, which the existing catch turns into a log line and defaultValue. That is probably the right outcome. After that, the using Boo.Lang.Runtime line can go.

The same cleanup is needed in LNG, SoundManager, BotAI, RandomInt and the replay recorder, and maybe other scripts too. I'll grep for RuntimeServices so nothing is left behind. For tests I want three cases pinned down: a present key returns its value, a missing key returns defaultValue without logging, and a null key logs and returns defaultValue.